In the log list view, handlers attached to the control's events miss some interactions. Clearing the selection does not raise SelectedIndexChanged, and a right click, or a left click when nothing is selected, does not raise MouseClick. Separately, keyboard cell movement decides when to scroll by comparing against the control's position in its parent, so scrolling depends on where the control sits on the form. Every event should fire, and scrolling should follow the visible area.

Today OnMouseClick returns early in two cases: when the button is not Left, and when SelectedItems is empty. Neither path reaches base.OnMouseClick, so subscribers never see those clicks. I will call the base method before each early return, so the column-tracking logic still runs only for left clicks with a selection. In OnSelectedIndexChanged, the base call sits after the try/catch. It is probably skipped when the selection becomes empty, likely because something inside the try returns early. Moving the call into a finally block makes it run on every exit from the try: an early return, an exception caught by the empty catch, or a normal finish. I do this rather than hunting down each return. The event still fires once per change.

The scroll checks in the cell-move code compare SubItems[col].Bounds, which is client-relative, with this.Top and this.Bottom, which are relative to the parent. The result therefore changes with where the list is placed. I will compare against ClientRectangle.Top and ClientRectangle.Bottom for both the up and the down direction. A test should select and then deselect an item and expect two SelectedIndexChanged events. It should also invoke OnMouseClick with a right click and with a left click while nothing is selected, and expect two MouseClick events.